Reading a string attribute by name fails when the attribute is marked read-only. With required set it throws, and otherwise it returns null, even though the method only reads the value. Read-only attributes should be read like any other, because callers need their values.

Right now the method gets the attribute through GetAttributeByName. If attribute.IsReadOnly is true, it throws an InvalidOperationException using Resources.Attribute_IsReadonly. The catch then rethrows that when required is true and returns null when it is not. The check seems to have been copied from a write path, and it has no purpose in a read. The fix is to drop the check so that a read-only attribute goes on to the StringValue and TextValue handling. I'll also reword the comment so it says read-only attributes are read normally. I don't want to wrap this in a flag, because there is no case where rejecting a read makes sense.

Missing attributes and type mismatches are unaffected: they still rethrow only when required is true. I should check whether Resources.Attribute_IsReadonly is used anywhere else before deciding if the resource can go. Write paths probably still need it. A test should show that a read-only string attribute returns its value both when required is true and when it is false. A second test should show that a missing attribute still returns null when required is false.